Reordering narrative sections misbehaves. The next free order is computed from every section in the table, not only the current instance's. Making room to insert a section at a position fails or shifts the wrong rows. Swapping a section with itself is not handled as a harmless no-op. GetSelectionItemsAsync throws when the underlying query fails instead of returning an empty list. Within one instance, insert, move and swap should keep orders consistent. Swapping a section with itself should succeed without changes. The async selection call should always hand its callback a collection.

The method that finds the highest order calls GetDataRows with no filter, so the last row in ascending order can belong to another instance. The new order can then be wrong for this instance. GetFilterConditions probably already scopes queries to the current Instance, so I'll pass it in. The shift-down routine builds csKey from colInstance plus colOrder greater than or equal to beginningWith, then orders the rows by colName. Inside the loop, each row is moved with Update(cols1, csKey). That key matches every row from beginningWith upward, not the single row at nextOrder, so the result is not 1 whenever more than one row qualifies. The whole operation then aborts, and any rows already moved stay moved.

I'll build a per-row key, csKey1, from Instance and colOrder equal to nextOrder, so each update hits exactly one row. The sort also has to be by colOrder rather than colName. Raising nextOrder to nextOrder + 1 only avoids the unique instance/order index if the highest order moves first. OrderBy(colOrder, false) is probably descending, but I still need to confirm what that flag means. Reusing csKey and hoping the count happens to be 1 is not an option, because the key describes a range, not a row.

SwapSections reads both rows by name and then deletes both. When name1 equals name2, the same row would be deleted twice and re-inserted twice, which probably fails partway and can lose the section. Returning true early is correct, because swapping a section with itself changes nothing. GetSelectionItems can return null on a failed query, and passing null to the ObservableCollection constructor throws. In that case I'll hand the callback an empty collection instead. Tests should cover:
- the highest order when two instances have overlapping orders;
- inserting at the front of an instance with several sections, checking that every order shifts by one and the result is true;
- a self-swap returning true with the data unchanged;
- the async call receiving an empty collection when the query fails.